The quote/offer form wraps several expressions in parentheses that have no purpose: the empty-field check in button1_Click and the string concatenations passed to DrawString in the print handler. This makes the code harder to read and clashes with the cleanup being done across the other forms. Tidy these expressions so they read plainly, with the check, the warning and the printed page behaving exactly as they do now.

The form checks that textBox3 (the customer) and textBox2 (the price) are filled in. If either is empty it shows the "Lütfen müşteri ve fiyat bilgisini giriniz." warning. The print handler draws the company header line, then "Tarih", "Sayın", "Teklif" and "Fiyat" lines at fixed offsets. Each comparison in the check and each concatenated label is wrapped in an extra pair of parentheses. They change nothing. In C#, == binds tighter than ||, and a concatenation passed as an argument is a single expression already. I'm applying the same readability pass here that I'm applying to the other forms, where I'm also stripping grouping parentheses around label text, sizing arithmetic and a redundant ToString on antet_satir1, and renaming vague locals like text and text2.

I could also rework the drawing code to loop over an array of label/offset pairs, or to dispose the Font objects, but that changes structure and is beyond a pure readability edit, so I'm leaving it. The change only deletes parentheses, so there are no new edge cases. The coordinates, font sizes and the HasMorePages = false assignment stay the same. A test is hardly needed. At most, a manual check can confirm that an empty customer or price still triggers the warning and that the printed page looks unchanged.